Several public members across the zone-parameter classes are misspelled: the chart visibility flags read "Visiable" and "Chatrt", a method reads "Resistanse", and some threshold helpers read "Treshold". These names show up wherever callers configure zones or query results, and they make the code harder to search and read. Give them correct English spelling consistently across the zone-parameter classes, with no change in behaviour.

In this zone class the two public fields IsVisiableForVectorChatrt and IsVisiableForComplexChatrt hold the chart visibility state. Zone_MaxResistanse returns the largest distance from the origin among the outline points, with the coefficient applied. The polar conversion also uses a local named resistanse. None of this is wrong in logic; the names are just misspelled. The same misspellings recur in the sibling zone classes, as in the visibility flags, IsChangeScaleForVectorChatrt, CalculateAdaptiveCurrentTreshold and CalculateAngleTreshold_1BS. A partial fix would leave the project half-renamed and cause compile errors where types are used together. So I am renaming all of them together to IsVisibleForVectorChart, IsVisibleForComplexChart, Zone_MaxResistance and so on, and tidying the locals as I go, such as resistance and needDecreaseThreshold.

The alternative of keeping the old names as obsolete aliases next to the new ones seems unnecessary if these members are only used inside the project, but that still needs a look. Because they are public fields, any binding by name or serialization keyed on field names would break silently instead of failing to compile. I need to search XAML, settings files and any reflection-based storage for the old spellings. Every call site of the renamed methods and fields has to be updated, and comments that mention them should follow. No behaviour changes. A test only needs to confirm the build and that zone visibility and the maximum-resistance value come out as before.